A king that captures along a diagonal can currently jump a piece and keep scanning past an enemy that has no empty square behind it. That lets it take a second piece further along the same line, which the rules forbid. A king's scan should stop at the first enemy piece in each direction, whether or not that piece can be captured, in both the game logic and the board used for move generation.

In SC_GameLogic, each of the four diagonal king-capture scans sets isFriend only inside the branch that finds an empty landing square behind the enemy. When the square after the enemy is blocked or occupied, isFriend stays false. The outer loop then carries on past that enemy and can find a later enemy with a free square behind it, producing an illegal capture. The fix is to set isFriend unconditionally once an enemy is met, so that direction ends there. This mirrors the same change to foundEnemy in Board's jump generator. I am choosing that over rewriting the loop conditions so that both code paths stay structurally parallel.

Sliding over several landing squares behind a capturable enemy still works. Directions with no enemy are unaffected. The test should place a king behind two adjacent enemies on one diagonal plus one capturable piece on another diagonal. It should expect only the single legal capture, for both red and black kings.